The downloader refusal test overwrites the shared served package on disk to simulate tampering, then restores it. Anything else reading that file meanwhile sees corrupted bytes, and a failed restore leaves the fixture broken for later runs. The refusals are also bundled into one test, so the first failure hides the rest. The test should prove a mismatched pin, a truncated pin and an unknown version are each refused, as separately reported cases, without touching the served file.

Right now one Fact reads the Served file, flips a middle byte, writes it back, expects InvalidDataException from DownloadPinnedCoreAsync against the real pin from Pin(), and restores the original in a finally. It then checks a 63-character pin, a DownloadAsync call for the "packager" role, and version "0.0.0.1" expecting HttpRequestException. The fragile part is the write to a shared fixture: other tests serving from it can run in parallel, and a process killed between write and restore leaves the package corrupted. Going the other way round avoids that. The pinned bytes become a local copy of the served file, with the middle byte flipped only for the tamper case, and the pin is the SHA-256 hex of that copy. The download then meets bytes that differ from the pin, which is the same condition from the verifier's side, and nothing on disk changes.

I'll make it a Theory with three labelled faults, each with its expected exception type, passed to Assert.ThrowsAsync(Type, ...). The short pin stays pin[..63], and the unknown version stays "0.0.0.1" with a valid pin, so only the version is wrong. The missing-role check via DownloadAsync doesn't fit this single-call shape. Before dropping it I still need to confirm it is covered by another test or move it into its own case.